Several client test classes each carry their own private copy of the polling helper that waits for an asynchronously loaded view model to reach the expected state, and the copies have drifted. One version treats a condition that throws while a list is still being refilled as not yet holding, and the others fail at once. I want one shared wait that every test uses, with the tolerant behaviour everywhere.

Today this test class defines its own private Until. It polls the condition up to 200 times with a 25 ms delay between polls, then asserts that the condition holds. It calls the condition directly, so if members.GetMemberById or panel.Annoucments throws while the client's async void loading is still under way, the test fails with that exception instead of waiting. The topic tests already wrap the condition in a Holds helper that swallows exceptions, and the course center tests keep a plain copy like this one, so the duplicates have diverged. I'm moving the tolerant version into a static Wait class in the test harness and having every call site use Wait.Until. That is better than copying Holds into each class, because it leaves one definition to keep correct.

In this file the change is mechanical. The online-status test and the announcement paging test now call Wait.Until, and the local helper goes away. The class probably needs the harness namespace imported, and that still needs a check. Other test classes drop their copies the same way. The course center tests also lose a private LogIn helper in favour of ClientHost.LogInToDomain. The timeout stays at 200 polls of 25 ms. A condition that keeps throwing until the end should fail through the final Assert.True and not through the exception. I don't think the shared helper needs a dedicated test. The existing tests that exercise it are enough.